In ReplaceXh, the local names are misleading. The number parsed before the comma is called iLen but is really a start offset that becomes the sequence number. The one after the comma, iValue, is really the zero-pad width. The names should say what the values are, with no change in behaviour.

ReplaceXh goes through each {xh,a,b} placeholder in theFlags.XhFields. It strips the wrapper, splits on the first comma and parses both halves. It then computes theFlags.xh + a - 1, left-pads that with '0' to width b and substitutes it into txtValue. Today the first value is stored in iLen and then overwritten with the computed number. The width is stored in iValue. Both names suggest the opposite of their roles, which makes the padding line look wrong at a glance. I'll rename them iNum and iWidth, letting iNum carry both the parsed offset and the final number as before.

This is a pure rename, so parsing, the arithmetic and the PadLeft call all behave exactly as now. That includes the existing failure when a rule lacks a comma or holds non-numeric text. I'm not reworking the parsing here. A quick check that a known placeholder still produces the same padded string is enough. Nearby renames in other files are unrelated cleanups.